Callers can't easily tell whether a document may be signed with a digital (certificate) signature. The document's security context can switch that off. A document with no security context should allow it. Flows and screens need one consistent answer so they don't offer a signature type that is disallowed.

The service already checks digital-signature-only requirements in validateDigitalSignatureOnlyAsync, but nothing answers the simpler question of whether the document allows a digital signature at all. That answer sits on the document's security context through AllowDigitalSignature. I'll add IsDigitalSignatureAllowedAsync. When SecurityContextId is null it returns true. Otherwise it uses the loaded SecurityContext navigation, or falls back to dbContext.SecurityContexts.FindAsync when the navigation isn't loaded. Only an explicit false blocks. A missing row or a null flag is read as allowed, so documents in older data don't start refusing signatures.

While I'm here, the CentralizedTicketParticipant reference needs the full Classes.Dto.FlowActionDto qualification. The short FlowActionDto name probably clashes with another type now. Tests should cover four cases: no context returns true, flag false returns false, flag true or null returns true, and a context that isn't loaded is fetched. Callers still need to be wired up separately.